The file-size unit names used for the recording's split size and the free-space warn and stop limits are cryptic abbreviations such as MB. We want them spelled out (Kilobyte, Megabyte, Gigabyte), so that settings code and tests read clearly. The recording view model's unit pickers still need to offer the same two choices for each threshold after the rename.

The view model builds three unit lists: AvailableSplitSizeUnits (by its position), AvailableWarnFreeSpaceUnits and AvailableStopRecordFreeSpaceUnits. Each takes Enumerable.Range starting at (int)FileSizeUnits.MB with a count of 2 and casts back to FileSizeUnits. That yields MB and whatever enum value comes right after it. With the enum members renamed to full words, FileSizeUnits.MB no longer exists, so these getters will not compile. The fix is to anchor each range on FileSizeUnits.Megabyte instead. I keep the start-plus-two approach rather than listing members explicitly. The comment already describes that design, and the rename should not change which units appear.

This only holds if the rename keeps the numeric order, so that Gigabyte still follows Megabyte. I need to check that in the enum declaration. Bindings, XAML or resources that refer to the old names probably need a look too. A test should pin down the byte conversions per unit: 700 megabytes, 3 gigabytes and 100 kilobytes, which shows Kilobyte is still a valid value. Ideally it also checks that each list is exactly Megabyte then Gigabyte.